The slide list test for module 21 covers deleting slides from the list page, but not the other list and edit actions. It should also cover deleting a slide from its edit form, the Add New button, and the Return button. Then regressions in those paths get caught.

The test already deletes a slide from the list grid and checks that Site.Slides(21) then holds Delta and Alpha. Three other controls a user can reach go untested: the delete button on the edit form, lbAddNew and lbReturn on the list page. I can extend the same test rather than start a new one, because it has already built the list state I need. I open the edit page through EditLink(list, 0), post back with the edit form's lbDelete, and check that only Alpha remains in storage.

For the other two, I post back from the list page. lbAddNew should render the edit form, so its response should contain ctr21_txtTitle. lbReturn should render the slider view, so its response should contain id="slider21". I check those marker strings and not a full page match, which would be brittle. One thing still needs a look: whether the edit-form postback leaves the list HTML fresh enough to reuse for the later postbacks.